When a Robot model's load-case numbers have gaps, for example cases 1 and 4 only, the explosion time-history load and the helicopter load number their new cases from the count of existing cases. They can land on a number that is already taken. New cases should use numbers that are actually free. The modal case for the explosion should also be set up as a real modal analysis rather than a static-with-masses case.

Right now AddTimeHistory reads Cases.GetAll().Count and creates the modal case at count+1 and the time-history case at count+2. The comment assumes numbering is contiguous from 1, which only holds in a fresh model. With cases 1 and 4 plus the Explosion case, the count is 3, so the modal case would get 4 and the time-history case 5, and 4 already exists. The helicopter dialog has the same pattern with caseCount + 1. The modal case is also created with I_CAT_STATIC_DENSED_NODAL_MASSES. That is not a modal analysis, so the time-history case has no proper modal case behind it. I am switching it to I_CAT_DYNAMIC_MODAL.

Rather than computing max+1 or searching for gaps myself, I'll use Cases.FreeNumber. I read it fresh before each CreateSimple, because once the modal case exists the next free number changes. Caching one value and adding offsets would bring back the collision problem. With cases 1 and 4, the Explosion case should take 2, the modal case 3, and the time-history case 5. The time-history parameters should then reference case 2. A test with a gapped model should pin exactly that. The existing contiguous test should assert the modal case's nature and analysis type. The helicopter case creation gets the same FreeNumber treatment.